The JALRATO external-weight sensitivity adjustment should run the balance's own adjustment sequence with the user's reference weight, given in grams, and report each weight step. If the balance refuses the command, the adjustment must end as failed instead of throwing, and callers should always get a definite result.

Execute in this class only delegates to this.ExternalAdjustmentExecuteAsync(cancellationToken). The work that call leads to does not belong to this class, so this balance has no adjustment command of its own. A sibling JALRATO class that uses M19 sends "C2" and returns the task as it is, with no result handling. That form does not fit here. This variant drives the adjustment with an external weight the caller supplies, and it needs to set a state the UI can read. I still need to check whether another definition of ExternalAdjustmentExecuteAsync exists and would clash or become unused.

I will give the class its own private ExternalAdjustmentExecuteAsync. It sets Result to InProgress and clears TypeOfError, sends "XP0624" with ReferenceWeight.Gram through ListReadCommand, and passes each step to OnNewResponse with a generous timeout. It then sets Passed. It catches only CommandFailedException and maps it to EErrorType.Failed and Result Failed. Cancellation and timeouts still propagate. The PBK internal adjustment also resets ResultString, so I should probably check whether this class needs that too. Tests should check that the weight goes out in grams, that a normal run ends Passed, and that a refused command ends Failed without an exception.